On the map select screen, clicking a map button re-applies every lock overlay as a side effect. Whether a map counts as unlocked comes from a public per-map array that copies the saved scene data and shows in the inspector. I want map choice to follow the saved unlock state directly. Unlocked maps should become the chosen scene and locked ones should do nothing. Refreshing should only update the lock overlays, with no extra state.

Right now `FreshScene` fetches the "SceneData" keys, swaps a null list for an empty one, and rebuilds the public `unlocked` array from each `GDESceneDataData` record. It also toggles the matching `sceneLocks` entry when the index is in range. `ChooseScene` calls `FreshScene` first and then checks `unlocked[number]`. So every button press flips all the lock objects just to answer one question. The public `unlocked` field is serialized state that duplicates saved data and gets overwritten on every refresh anyway. The root cause is that cache.

I'll drop the array and add a small static helper that reads a scene record by key and returns its `isunlcok`. `FreshScene` will loop only while the index is below both the key count and `sceneLocks.Length`, skip null lock entries, and set each lock from the helper. `ChooseScene` will read the keys itself and set `SceneChanger.index` only for an index from zero up to below the key count whose record is unlocked. Keeping the array and refreshing it lazily would still leave two sources of truth. The null-keys guard goes away, so I'm relying on `GetKeysBySchema` returning a list, which I should check.

Tests should pin down these cases:
- Choosing a locked map leaves the index unchanged.
- A negative or too-large number does nothing.
- A map unlocked in data can be chosen without calling `FreshScene` first.
- Refresh shows locks only for locked maps.

The shared `Rec<T>` test helper should make these tests easy to write.